On Mono, the panel images the configurator produces leave out the icons and faceplate pictures shown in the panel. This affects both the PNG saved into the project's subImages folder and the page drawn from the panel at double size. The saved picture does not match what the user sees on screen, so saved project images and printed pages come out wrong. Each captured panel image should show its picture boxes in the places they appear in the panel.

Both capture paths rely on panel.DrawToBitmap alone. One path makes a PNG of panel.Width by panel.Height and saves it to the sub-folder path. The other makes a bitmap twice the panel's size and draws it into the page rectangle. Under Mono, DrawToBitmap paints only the control itself and not its children. So every PictureBox inside the panel, including the ones nested in inner layout panels, is missing from the result.

I will leave the existing DrawToBitmap calls as they are and paint the picture boxes on top afterwards, in a helper that both paths call. It walks GetAllControls(panel) so that nested boxes are found, not only direct children. It renders each box into its own bitmap with box.DrawToBitmap. It works out where the box sits by going from the box's client rectangle to screen coordinates and then to the panel's client coordinates. This keeps the position right through any level of nesting, which adding up Location values would only get right for one level.

In the double-size capture, the panel is drawn into a bitmap twice its size while the boxes are placed at panel coordinates. The boxes therefore probably do not scale with the rest, and this needs a look. A test should save an entry and read the saved subImages PNG. It should check that a pixel a quarter of the way into a placed box, away from the centred icon, matches the faceplate image's colour. The test should find that point from the box's parent location plus the box's own location.